A file posted to a form's upload field answers a download link, but following that link can be refused as expired even though the page is still active. The download should stay allowed while the page that uploaded it is in use, whatever container holds it.

When the download handler decides whether a link is past its limit, it first uses the session data's last_active if there is one. Otherwise it asks FormsSessionManager.Sessions.GetLastActiveTime for the page's uqid, but only under the "ImportedAttachments" container, and compares that time with downloadLimitMark. A file that arrives through the upload field is probably kept under a different container, or none. So this lookup likely finds nothing, or a stale time, and the link counts as expired.

I would rather ask for the page's last active time by uqid alone than add a second lookup for each container name. The limit is about whether the page is in use, not about which bucket holds the file. I still need to check that the overload taking only uqid exists and returns the latest activity across the page. A null result should still fall through to the code after this check as it does today. The file also needs the E_Forms.Infrastructure.Security namespace. A test should post a file through FileUploadHandler and fetch the answered link through DownLoadAttachment.ashx right away, expecting the content back.